The test double in Drivers.Tests exposes `Acked` and `TimedOut` completion sources that tests await. When the driver code completes them, the test's continuation can run inline on the driver's thread, possibly while locks or queue processing are in progress. This can cause hangs, deadlocks or flaky results. Awaiting tests should resume independently of the driver's call stack.

The test double overrides `AckTimeout` and holds two `TaskCompletionSource<bool>` properties, `Acked` and `TimedOut`. Both are built with the default constructor. The driver signals them on its own thread, probably from ack handling or a timeout timer. With default options, completing them runs any awaiting continuation synchronously inside that call. A test that awaits `Acked` and then drives the queue again, or checks state, is then running in the middle of the driver's processing. That can re-enter code that isn't reentrant or wait on a lock the driver still holds.

The fix is to construct both sources with `TaskCreationOptions.RunContinuationsAsynchronously`. This is the standard option for this hazard. I'd rather do that than change each completion site to go through `Task.Run`, because the completion sites probably live in this double's overrides. I'm changing only these two constructors; `ResumeOnTimeout` and the other members stay as they are. A useful test awaits `Acked` or `TimedOut` and then immediately enqueues more work without deadlocking.